The group membership browser can open a group's page and check its header, but it still has no single step that reports the account's standing in that group. Each caller would have to gather the member, pending and join buttons on its own and decide what they mean. What I want is one place that reads an open group page and reports one of these: joined, pending, not a member, unavailable, or unknown when the signals conflict. Each result should carry a short Chinese explanation, so that ambiguous pages get sent to a human and are never guessed at.

The class already has VerifyGroupHeaderAsync, the name lists MemberNames, PendingNames and JoinNames, and EligibleButtons, which filters buttons for a given group. Nothing combines them into a verdict yet. I'll add a private InspectPageAsync(MyGroup, CancellationToken) that returns a MembershipObservation. It honours cancellation first, then verifies the header, so a wrong page throws before any buttons are read.

It then collects the eligible buttons for each of the three kinds and keeps only the kinds that have at least one button. A list pattern match decides the outcome. If no kind is present, the result is Unavailable, with a message saying there is no status button to check against. If exactly one kind is present and it has exactly one button, the result is that state, labelled through GroupMemberships.Label. Everything else is Unknown and asks for manual checking. That includes a single kind with two or more buttons, which I count as ambiguous instead of quietly taking the first one.

I'm not inferring the state from page text or going by button order. Mismatched or duplicated buttons are exactly the cases where Facebook's layout has changed, and reporting Unknown there is more conservative. I'll need to confirm that MembershipState has Unavailable and Unknown values and that Label covers the three real states.

Tests should cover each case:
- no buttons gives Unavailable;
- one member button gives Joined, and likewise for Pending and NotMember;
- two kinds present gives Unknown;
- two join buttons gives Unknown;
- a header mismatch throws before classification;
- a cancelled token throws right away.